Two problems in the calculator's field handling. Parameterless ("underscore") field calls are rejected with "Bad Underscore field" for every group except "prelude", but they should be accepted for the "default" group instead. Also, registering field definitions fails outright when the same DB field name appears twice. A duplicate should be tolerated and keep its first symbol mapping.

In CalculateAndSetData, a parmless call returns the "!error!UND!Bad Underscore field" string unless fieldsGroup equals "prelude". The group that should allow underscore calls without finkind and findate is "default", so I am changing the literal and the comment above it together. Afterwards "prelude" gets the error string, which is the intended behaviour. Any caller or configuration that still relies on "prelude" probably needs a look. A test should check that a parmless call under "default" gets past the guard and one under "prelude" returns the error string.

In the field-registration code, DBFieldToSymbol.Add throws on a repeated lowercased DBField, even when the symbol check later on would ignore the field anyway. I could overwrite the entry with the indexer, but that silently changes an existing mapping. Guarding with ContainsKey keeps the first symbol, so earlier lookups stay stable. Keys are compared after FastToLower, so names that differ only in case also count as duplicates. A test should register two definitions sharing a DB field name, expect no exception, and confirm the first symbol is the one stored.